The polling wait used by the view-model tests (wait until a condition holds or fail after a timeout) lives inside the network-installation test helper. Other test classes use it too, so it is tied to the wrong place and has an unclear name. It should be shared, clearly named and used the same way everywhere.

Today `Until` is a protected static method on the network-installation test base. It polls the condition every 50 ms and asserts "Timed out waiting." once the deadline passes, which defaults to 10 seconds. The USB static-IP test, the USB installation test, the IP-sweep test, the hostname/dynamic/static installer tests and the registration tests all call it, even though only some of them are about network installation. That probably works only through inheritance. The name `Until` also reads poorly at call sites.

I'll move the helper to a shared spot, probably a common test base or a static helper, and give it the name `WaitFor`. I'll keep the signature, the polling interval and the timeout message, so nothing changes in behaviour. Then every caller moves to the new name, including the synchronous `Refresh` helper that blocks with GetAwaiter().GetResult(). The existing tests are what pin this down: they must still pass, and they must still time out with the same assertion when a condition never becomes true.